The dialog tests call several shared helpers by short, opaque names. olb updates a window's data, olt returns the dialog runtime class, and opn returns the property page runtime class. Nobody can tell what a test does without looking each one up. The same opaque names show up across the module: in splash, main frame, archive and string code. I want these helpers called by names that say what they do, everywhere they are used, with the tests unchanged in behaviour. That way the dialog tests and the code they exercise read plainly and can be reviewed without guessing.

The tests build fake dialogs and property sheets. Dlg writes a vtable whose runtime class derives from what olt() returns. The options sheet gives its scoreboard page a class derived from opn(). The sheet test then asserts that every page IsKindOf opn(). Ok forwards to olb with the save flag. From the call sites elsewhere, olt is the dialog class (CImportResultsDlg's runtime-class getter returns it), opn is the property page class, and olb is the window's update-data routine: the view setup calls it with 0. None of this is wrong, but the names hide the meaning.

I'm renaming them across the module rather than wrapping them in readable aliases. Aliases would leave two names for each helper, and the short ones would keep spreading. The tests would become DialogClass(), PropertyPageClass() and CWndUpdateData. In the other files the same pass covers the rest of these helpers. oez, ofa, ofj and ofl become CStringInit, CStringDestroy, CStringGetString and CStringGetLength. oiu, okf and ohr become CWndMoveWindow, CWndSetWindowPos and CWndGetWindowText. ofb, ofc, ofd and ofe become the CArchive read and write calls. Runtime-class getters such as ogl, okq, opa and oot become WinThreadClass, ProgressCtrlClass, MDIFrameWndClass and DocumentClass. Message-map getters like mry and mwe get Get…ThisMessageMap names.

The main risk is a missed call site, or a name swapped with the wrong meaning. Passing the property page class where the dialog class belongs would still compile, but it would change IsKindOf results. The sheet assertion that all eight pages are property pages helps guard against that. I still need to search the whole project, including files not in this pass, for any remaining use of the old names. Declarations must be renamed to match, and nothing may keep both names.

Since nothing should change in behaviour, the existing tests are the check. The Dlg-based tests should still run their DDX functions through Ok. The options sheet test should still see the page offsets 204, 628, 1924, 2104, 2300, 2888, 2592 and 4204, each passing IsKindOf against the property page class. The general page should still be marked modified. No new test is needed beyond a clean build and an unchanged pass.